Two things misbehave in the analysis screen. Typing a non-numeric qualify number such as "abc" and pressing Sort is not handled: the comment line shows no message and the result is uncertain. Also, pressing Get again and switching data sources before the download finishes can draw data that is not there yet. Both cases should leave the screen consistent and, after sorting, explain the problem.

The sort handler parses QualifyNumberText with int.Parse but only catches OverflowException, so "abc" raises a FormatException that nothing handles. I will widen that catch to Exception. It still writes the message to CommentText and returns before sorting, so too-large numbers and non-numeric text behave the same way, and I don't have to list every parse failure. The test takes the expected text from a FormatException thrown by int.Parse("abc"), which keeps it independent of culture. It also checks that the names stay "ALL", "Tokyo", "Osaka".

For the refetch, the Get handler replaces Data for the current type with a new, empty Data before downloading, but FlagGetData for that type is probably still true from the last successful fetch. Switching radio buttons back then looks ready and draws from the empty object. Clearing the flag in the same place as the reset fixes this at its source, so I don't need guards in each draw path. The test presses Get, World and Japan in one batch and then expects 4 rows again. Download errors now propagate to the Get handler, which shows the message and re-enables the button. That lets the get tests cover a failed fetch too.